Pressing Ctrl+N in the report designer starts a new report straight away, even when the current layout has unsaved changes. The ribbon's New button asks about unsaved work first. The shortcut should behave exactly like the button, so users don't lose edits by accident.

In the form's key handler, the Control|N case calls DoNew directly whenever rbnbtnNew is enabled. So the shortcut probably skips whatever confirmation rbnbtnNew_Click performs before starting a new layout; I still need to confirm that in the click handler. The simplest fix is to send the shortcut through rbnbtnNew_Click, passing the sender and event args along. That keeps one code path for both triggers. The alternative is copying the prompt logic into the key handler, which would let the two drift apart. The Enabled check and setting e.Handled stay as they are.

For the test, after creating a new report with unsaved changes, I call OnKeyDown with Control|N on the form. I then queue an extra Cancel answer in the scripted dialog sequence for the save prompt it should raise. Cancel must leave the layout in place, so the existing Names count assertion that follows still holds.